On the 設計基本諸元設計 form, the buttons in this part do nothing when clicked: the unit-scaling update (Button26), the degrees-to-degrees/minutes/seconds split (Button20) and the minutes/seconds-to-decimal join (Button18). Their handler code is present, but clicking the buttons has no effect. They should run their calculations again, matching the form's other buttons.

Button26_Click, Button20_Click and Button18_Click in this partial class of 設計基本諸元設計 have full bodies. Button26 scales the values entered against TextBox35 and range-checks them. Button20 splits an angle into degrees, minutes and seconds. Button18 parses TextBox48 and rebuilds a decimal angle. None of the three subs has a Handles clause, though. Nothing in this file attaches them to the buttons' Click events, so the code is dead. The same gap shows across the form's other partial files: Load, Button1, Button2, Button4–6 and others are in the same state. I'm fixing those alongside this one.

The buttons are probably declared Friend WithEvents, like Button105 in the form's main partial, so adding Handles ButtonNN.Click to each sub fits the existing VB pattern. AddHandler calls in Load would also work, but Load is itself unwired right now, and Handles keeps the fix next to each handler. I still need to check that the designer doesn't wire these buttons as well, because that would make each handler fire twice. A test should click each button once and confirm that its calculation runs exactly once.